When multi-instrument price history opens with its defaults, no field is preselected. The output is very wide: a column for each of 16 fields per instrument, with raw service columns such as ID, TIME and FINTOOLID and codes like "RU000AHIS017__TIME" as headers. Users who just want prices over a period have to hunt through that. The form should open with the last price selected by default. The sheet should then show a time column, one column per instrument, and a header row giving the field's readable name. An instrument with no data at a given time should leave its cell empty.

Right now GetDefaultSettings for multi-history sets the step, the side-by-side VerticalParallel grouping, IsParallel and ascending SortTime. It never sets SelectedFields, so nothing narrows the output. The existing test shows the result: headers like RU000AHIS017 in B1 and R1, per-field codes like "RU000AHIS017__TIME" in E2 and "RU000AHIS025__FINTOOLID" in AG2, and values such as FINTOOLID 7911 and 7912 scattered out to column AG. That is the service's raw column set, not something a user would pick. The fix is to default SelectedFields to "LAST", since the last price is what history is normally opened for.

A readable header needs the field's full Russian name, "Последняя цена", not the code. MultiHistorySettings does not implement IFullHeader yet, so I add that interface. The header rows should then probably come from the same machinery the other full-header commands use, rather than a separate formatter for this one command. The doc comment on GetDefaultSettings should also say that the last price is the default field.

The test needs more than its expected values changed. The Info/Fields mock is currently written empty, but names like "Последняя цена" come from that list. The add-in reads the list only once, so the field-list tests' entry (ARCFIELD, id 1) and the new LAST entry (id 3) must both sit in the same response. Otherwise whichever test runs first decides what the other sees. I also drive the fields step in the form with Commands.Fields after choosing codes and period, and anchor the output at C4 instead of Q3.

The test should pin the shape end to end. Row 1 is "TIME" followed by both ISINs. Row 2 is the full field name under each instrument. Then comes one row per time from any instrument, in ascending order. 2024-03-04 has only the first instrument's 99.5, leaving the second instrument's cell empty. 2024-03-05 has 100.5 and 101.5. That checks the default field, the readable header and the empty-cell handling together. The old Q3/AG3/U3 assertions on raw columns no longer apply.